The ButtonEx Lua wrapper's delegate setters for onLongPressed, onLongPressRelease and onClick each cast the incoming value to its delegate type a second time, even though it is already that type. The redundant casts make this generated binding code noisier than it needs to be. I want these setters cleaned up so they read plainly while keeping exactly the same behaviour for Lua callers.

Each of the three setters already gets arg0 from ToLua.CheckDelegate with the matching generic type, and the result is cast to that same type when it is declared. The assignment into obj.onLongPressed, obj.onLongPressRelease or obj.onClick then casts arg0 once more to the type it already has. That second cast does nothing. The compiler accepts the plain assignment, and the runtime result is identical. The same tidy-up is going through the other wrappers too: redundant casts in BeginClass, Push and base-class calls are being dropped there. Here, though, only the assignment cast goes. The cast on the CheckDelegate result stays as it is, because I only want to drop the conversion that is plainly an identity.

Nothing else changes. Assignment still replaces any existing handler rather than adding to it. Errors from CheckDelegate still surface through the surrounding catch, and the return value stays 0. A test should set each of the three delegates from Lua, both to a function and to nil. It should then confirm that the handler is replaced, not chained, and that a non-function argument still raises a Lua error.